Money handling is split: callers go through a static Currency helper while CurrencyManager also tracks the balance. The balance should live in one place, the CurrencyManager singleton, so saved money loads and saves consistently across vehicle selection, upgrades, purchases and rating rewards.

Right now VehicleSelectionSceneManager's setup calls the static Currency.CheckInitialCurrency() and then SaveAndLoadSystem.LoadMoney(), discarding the returned value. Other callers such as LandVehicle's purchase, P_UpgradesScreen and RateThisApp also read or change Currency.CurrentMoney. Meanwhile the singleton CurrencyManager keeps its own CurrentMoney. Even its AddMoney writes the static value to PlayerPrefs. With two holders of the balance, they can drift apart. I want CurrencyManager to own the initial check: if the "MoneyAvailable" key exists it loads that value, otherwise it saves the current balance as the starting amount. Start calls this too.

In this file, I swap the call to CurrencyManager.I.CheckInitialCurrency() and drop the AdMobAdLib and KGFUtils.Events usings, which I believe are unused here. The discarded LoadMoney call stays as it is. Every other Currency reference moves to CurrencyManager.I. A test should cover a first run with no saved key and a later run that restores the saved balance.